The chunk record now describes each chunk only by its size and its content hash, with no separate file path or differently named length and checksum fields. The HTTP patch source still reads the old fields, so it no longer matches the record. Downloads need to fetch each chunk from a location derived from its hash, resume partial files against the chunk's size, and verify the finished file against that same hash. This matters because chunks are meant to be content-addressed, so where a chunk lives and how it is checked must both come from its hash.

The download routine takes the length of any partial file already on disk as its starting offset. If that length is above the chunk's byte count, it throws "Partial too large." It hashes the existing bytes first, then requests the missing tail with a Range header running from that offset to the last byte of the chunk. It rejects any reply whose Content-Range start and end or whose Content-Length do not match, reads in slices capped at the bytes still owed, and compares the lowercase hex SHA-256 with the stored checksum. All of this is keyed to `chunk.Bytes`, `chunk.File` and `chunk.Sha256`.

With the record now carrying `Size` and `Hash`, every length check, the Range bounds, the Content-Range and Content-Length checks and the slice cap move to `Size`. The final comparison moves to `Hash`. The request path can no longer come from a stored file name, so I build it from the hash. I use a shared helper, `Format.ChunkKey(chunk.Hash)`, and combine it with `root`, rather than writing the path inline. An inline path would be a second copy of the layout rule, and whatever publishes chunks has to agree with it exactly. Keeping a stored path next to the hash would leave two sources of truth that could drift apart.

The existing comment notes that the comparison expects a lowercase hash. Now the same value also feeds the key, so an uppercase hash in a manifest would probably yield a wrong URL as well as a failed check. Anything that writes manifests still needs a look to confirm it emits lowercase. For a zero-size chunk the fetch loop never runs and the hash is that of empty input, which is the same as before.

Other users of the old field names, such as manifest building, publishing and existing tests, still need checking so nothing refers to `Bytes`, `File` or `Sha256`. Tests should pin down several things: the requested URL is the root joined with the key for the chunk's hash, and the Range header runs from the partial length to `Size - 1`. A partial longer than `Size` should be rejected, a wrong Content-Length should throw, and a digest that differs from `Hash` should throw "Bad hash."